Running a topology operation on a link chart (such as selecting the items connected to the current selection) never gives its outcome back to the command that started it. The caller's success and "topology changed" values are never set from the run, so whatever follows reacts as if nothing happened. The same area also opens feature class handles just to count rows and never releases them. In addition, applying a new layout to a link chart from the progress dialog runs the layout work off the worker thread. The caller should get the real outcome, handles should be released, and layout should run on the worker thread.

The caller builds an edit operation and a link chart operation, takes the current link chart selection, and calls ApplyTopologyOperation from inside a lambda that runs with the cancelable progressor. It also has local success and topologyChanged values, but nothing in that lambda assigns them from the run. ApplyTopologyOperation tracks its own local topologyChanged and finishes with a cancellation check and ThrowIfErrored, and its catch block handles failures. Nothing carries either fact back to the caller, so the caller's later logic always sees its starting values.

I want the smallest way to pass the result out without changing the signature of ApplyTopologyOperation, which other callers probably use too; that still needs checking. I will add two private fields on the module, one for success and one for changed. ApplyTopologyOperation already calls Interop.ThrowOnWrongThread at the start, so it always runs on the single worker thread, and the caller reads the fields straight after the call inside the same lambda. That ordering makes the shared state acceptable here. Reading a return value or an out value would be cleaner, but that means touching every call site, and the fields keep this change local.

Edge cases decide where the fields get set. Both must be reset to false right after the thread check and before the try block, so a failed or cancelled run cannot leave behind values from an earlier run. They should be set only after the cancellation check and ThrowIfErrored pass. The changed flag takes the local topologyChanged, and success is set last. If anything throws, including cancellation, control goes to the catch block with both still false. The caller then sees a failure and no change, which matches what happened.

While I am here, three places call GetFeatureClass only to check GetCount and keep feature layers that have rows. Those feature class objects are never disposed, so each enumeration leaves handles open. A using declaration on each releases them at the end of the enclosing block. The null-conditional checks still work with a null result, since using handles null. The layout path in the progress dialog awaits ApplyLayoutToLinkChartInternal directly, which runs it on the calling thread. I will wrap that call in QueuedTask.Run and pass cps.Progressor, so layout runs on the worker thread with the dialog's progressor, the same way the topology path does.

A test should run the connected-items operation on a chart where the selection has neighbours and check that the caller sees success with a changed topology. It should also check that a selection with nothing to add reports success without a change. Cancelling, or forcing an error partway through, should leave both false even right after a successful run, which pins down the reset. For layout, applying through the dialog should no longer fail the thread check, and repeated runs should not hold feature class handles open.